In the ladder editor's input and output handling, the code works through a set of indirection helpers instead of the members the data already has. These are CheckTagExist, CheckNameInTagExist, GetRegistryTagName, GetCellType and GetTooltip. This hides what is being checked or read and makes the code harder to follow. The editor should read tags, element types and tooltips directly from the project and cell objects, and its behaviour should stay the same.

Right now, when the user types into input_text_element, the code looks up the text with CheckTagExist(memory, text, proj_data). It also does a trimmed lookup through CheckNameInTagExist. A non-negative result from either marks the value as auto-input or an auto-input variable. When a tag matches, memory_ is filled from GetRegistryTagName(proj_data.tags[tag_index]), cast to string. On the output side, GetCellType decides whether an element counts as output type 1, and GetTooltip builds the tooltip. These wrappers pass the memory object as a separate argument even though memory already has check_tag_exist and check_name_in_tag_exist. The tag already has tag_name, the cell has Type_element, and fun_tools.get_Tooltip exists. I plan to call those members directly. Other files in the project are moving the same way, for example using proj_data.page_selected directly and BitConverter in place of the decoder holders.

The calls must stay equivalent. The tag lookup still gets the untrimmed text and the variable lookup still gets the trimmed text, and the >= 0 thresholds stay as they are. Dropping the cast is fine only if tag_name is already a string, so I need to confirm its type. I should also check that Type_element means the same thing GetCellType returned, so that the checks for element_number 9 or 10 still gate the same elements. A test should enter an existing tag name, a name with surrounding spaces, and an unknown name. It should assert the auto-input flags and the resulting memory_. It should also assert that output elements 9 and 10 still get their text and tooltip.